In the camera's collider adjustment, the three corner variables are named backwards. The viewport point (0,0) is called the left-up corner, (1,1) the right-down corner, and (1,0) the right-up corner, but in Unity viewport space (0,0) is bottom-left and (1,1) is top-right. The code works, yet anyone reading it sees the top frame placed from a "down" corner and the height computed as "down minus up". The names should match the real corners, with no change in behaviour.

AdjustCollider in CameraMovement converts three viewport points to world space. (0,0) is the bottom-left, (1,1) the top-right and (1,0) the bottom-right. It then sizes leftEdge and rightEdge to the visible height, puts them at the left and right x of the view, and places frameTop half a unit below the top edge and frameBottom half a unit above the bottom edge. The maths is right. Only the names are wrong: leftUpCorner holds the bottom-left, rightDownCorner holds the top-right and rightUpCorner holds the bottom-right. So the height reads as "down minus up", and frameTop appears to be anchored to a "down" corner. Someone tidying this later could easily "fix" the signs and break the layout.

I'll rename them to leftDownCorner, rightUpCorner and rightDownCorner, and update every use so each expression still reads the same viewport point as before. I won't swap the viewport coordinates to fit the old names, because the names are what is wrong. All uses are local to this method, so nothing else needs to change. Because the edge sizes and all four positions must come out exactly as they do now, a test would place the camera, call the adjustment, and check four things: the edge height equals the top y minus the bottom y and is positive, leftEdge and rightEdge sit at the left and right viewport x, frameTop's y is the top y minus 0.5, and frameBottom's y is the bottom y plus 0.5.